The Inventory > Stock Items screen (frm_ItemManagement) is an empty form today. It lists nothing and does nothing. Users need to see the company's active and inactive items. They need to add a new item or edit an existing one, switch an item between Active and Inactive, and reach an item's extra barcodes, the same way the other master lists already work.

Right now frm_ItemManagement is a bare Form with only InitializeComponent, so the menu entry opens a blank window. The dealer and customer masters need the same list-with-New/Edit/Status behaviour. Rather than copying grid, language and status code into each of them, I'm basing all three on a shared frm_MasterList. That base merges the Active and Inactive rows from a ListRows hook and exposes Edit, SetStatus and More. The item form then only fills those hooks. It sets IdColumn "item_id", NameColumn "item_name" and DetailColumn "barCode", and renames the detail column header to "Barcode". Rows come from ItemsMethod.SelectByStatus for Config.comp_id. Status changes go through ItemsMethod.Update. The extra button, shown as "&Barcodes", opens frm_BarcodeSearch.show(id).

Editing reuses frm_newItem, which until now was only a quick add dialog for an unknown scanned barcode. It has to accept an item_id, load that row and keep any fields it doesn't show. An empty id still means a new item. A test should drive the form: add an item through the dialog, edit it, and confirm the sales barcode lookup finds it.